On a terminal whose culture uses a decimal comma, such as de-DE, the custom wager keypad misreads a typed amount like "$7.50". The point button should always act as the decimal point, so a wager keyed in reads the same in every culture.

In button13_Click the popup trims Current, strips the dollar sign, then calls double.TryParse with no culture. That parse follows the thread's current culture. Under de-DE the point is a group separator, not a decimal separator, so "7.50" either fails or parses as 750 instead of 7.5. The keypad's point button always inserts a literal point, so the text's format never depends on the user's locale. The fix is to pass CultureInfo.InvariantCulture along with NumberStyles.Float, which fits what the button produces. I'll also extend the existing comment to say so. Changing the keypad to insert the culture's own separator would spread locale logic into display strings like "$12.50", which other code reads back.

The same assumption shows up wherever "$x.yy" text is parsed elsewhere. The Convert.ToDecimal on list view wagers needs InvariantCulture too. A test should run the keypad under de-DE, press 7, point, 5 and the confirm button, then assert the wager reads "$7.50". The thread culture must be restored afterward so later tests aren't affected.